When the widget starts up after login, it downloads each address-book group file. If one of those downloads fails, start-up does not go on cleanly. Start-up should keep going and tell the user in the status bar that the server could not be reached, so the widget stays usable.

At start-up the code loops over the server's address groups and downloads each book into a local .dat file. It then writes the group file through AddrBookgroupFileSave. Nothing guards that loop, so an exception from one download (for example, the target path being unwritable) escapes the whole routine. The group file is never written, and the failure is not reported to the user. I'll wrap the loop and the save in a try/catch. The catch sets toolStripStatusLabelReturnValue to the existing "서버에 연결되지 않았습니다. 네트웍을 확인하시기 바랍니다." text, and a finally disposes the client. Catching inside this branch, instead of around the whole login path, keeps the login result and the rest of the setup untouched. I still need to check what else runs after this block.

For the test, I'll log in once with a book "a" and clear the folder. Then I'll make a directory named like the download target demo-SMSWidget-ADDEGRP-a.dat, which forces the write to fail. The test should assert that Ui.Start returns a window with the status text above, and that no ADDRGRP.dat was created. A finally removes the directory afterwards.